The EPG item view model exposes a public method misspelled as refreshDatwa, and its doc comments repeat the typo. Callers such as the item view's Loaded handler have to use the misspelled name. It should be spelled correctly so the API reads cleanly and is easy to find.

The view model has a public method named refreshDatwa. EpgItemView calls it from its Loaded handler, and the method raises property-changed notifications for Title and IsBlackout. The summary on VisualState also mentions refreshDatwa, as the step that sets the state before the first visual-state move. The misspelling is the whole problem. Behaviour is fine, but anyone searching for a refresh method will miss it. I rename the method to refreshData and fix the doc comment to match. The lowercase start differs from the usual C# method style, and moving to RefreshData would be defensible. I keep the casing as it is so this stays a pure spelling fix.

Because the method is public, every caller has to change at the same moment. The EpgItemView_Loaded handler is one of them. Other views or tests may reference the old name, and they probably do, so I search the project for refreshDatwa and update all of them. Any XAML or reflection-based lookup by string would fail only at runtime, not at compile time, so those need an explicit check. No test logic should change. A test only needs to confirm that calling refreshData still raises change notifications for Title and IsBlackout.